The keyword spellings used during conversion are defined in several separate `Keywords` classes that repeat the same entries. This file also reaches helpers, settings and keywords through explicit `ElvaLin.` prefixes. Its `Java` and `CSharp` properties return a `CodePortLanguage` value, while the code beside them works in `CodeLanguage`. I want one shared set of keyword definitions that every caller reads, and this file should use the same language type throughout. The aim is to stop the copies drifting apart. Declaration parsing, access-modifier mapping and type mapping must behave exactly as they do now.

The helpers in this file parse C# declarations and map them toward Java. `ParseDeclaration`-style logic cuts at the first top-level `=` and lifts out type arguments. It turns `void*` into `Object` and splits an array suffix off the last token. It picks `const` over `readonly`, then detects `static`. `GetAccessModifier` maps the known access words back to themselves and falls back to private. `ParseDelegateDeclaration` takes the text between the `delegate` keyword and the name. Every keyword these use (`Const`, `ReadOnly`, `Static`, `Void`, `Object`, `Override`, `Delegate`, `Private`, `Public`, `Internal`, `Protected`) is reached as `ElvaLin.Keywords.X`. The string helpers, `CodeSearch` and `GlobalSettings` are reached the same way.

The trouble is that `Keywords` exists more than once with near-identical bodies. One copy sits in the global namespace and another in `CSharpToJavaConverter`, both repeating Abstract through Public and beyond. I am turning those into `partial` declarations. Each one stops carrying duplicates, so one part owns the real entries (`Void`, `Where`, `While` and the rest) and also gains a few extra words and alias properties callers need. With the type being merged, a hard `ElvaLin.Keywords` qualifier in this file ties it to one particular declaration. It should instead resolve to whichever `Keywords` the merged build provides. So I drop the namespace prefix on `Keywords`, `StringUtility`, `CodeSearch` and `GlobalSettings`. I leave the qualifier on `JavaConstants`, `Brackets`, `Tokens`, `Declarations` and `TypeMappingItem`, since those are not being touched here.

I am not adding a local alias or a `using static`, although the repeated prefixes invite it. The file already sits inside `namespace ElvaLin`, so plain names resolve without extra machinery. An alias would also re-pin the file to one declaration, which is the thing I am trying to undo. I still need to confirm that no second `StringUtility` or `CodeSearch` becomes visible and makes an unqualified name ambiguous. The compiler will tell me, but I want to check each one rather than guess.

The `Java` and `CSharp` properties switch from `ElvaLin.CodePortLanguage.JavaCode`/`CSharpCode` to `CodeLanguage.JavaCode`/`CSharpCode`. `GetTokenSectionDelimiterTokenLanguage` already returns `CodeLanguage` and compares against `CodeLanguage.Unknown`, so this makes the file consistent. It only compiles if `CodeLanguage` actually has `JavaCode` and `CSharpCode` members, and I still need to check that. Every caller that stored these properties in a `CodePortLanguage` variable, or compared them against one, has to move too. I will search for usages of both properties before settling it.

The behaviour must not change. The `void*` check still strips whitespace and compares against `Keywords.Void + "*"`. The `const`-before-`readonly` order stays, and `protected internal` still matches only with exactly one space. The decimal/object/string mapping still reads `UseDotNetTypes`, `UseJavaObject` and `UseJavaString` from the same settings. The one real risk is that the unified `Keywords` holds a different spelling for some entry than the copy this file used before. For example, `Object` must still be lower-case `"object"`, so a `void*` declaration yields the same type name. I will diff the surviving values against the removed copies.

Tests should pin the outputs rather than the structure. `GetAccessModifier` should map each of its inputs, with `"protected internal"` returning itself and an empty string returning `private`. `HasOverrideModifier` should detect `override` as a whole word. A delegate declaration such as `delegate int D(...)` should give return type `int`. A declaration with `void*`, one with `int[]`, and one with both `const` and `readonly` should keep their current results. A check that `Java` and `CSharp` carry the same values as the section-delimiter lookup returns would catch an enum mismatch.